Every character script's collision handlers pass `info.transform.transform` or `lookat.transform.transform` to `LookAt`. The second `.transform` is redundant because a Transform's `transform` is itself, so it only adds noise. This shows up in all three contact handlers of each character class. It should read the same everywhere, with no change in how characters face their opponent or their look target.

In techTrooper, as in the sibling classes (titanRobot, mechRobot, droidGirl, modularRobot, heavyCyborg, mechaRobot and probably more), the enter, stay and exit handlers for a "card" contact turn `content` with `LookAt`. On contact, and while staying, it faces the other card's transform. On exit it faces `lookat`. Each of these calls reaches the transform through `.transform.transform`. `Transform.transform` returns the same Transform, so the chain does nothing. It probably spread by copy-paste between the character scripts.

The fix is to pass `info.transform` and `lookat.transform` directly. That is the same object, so behaviour does not change. I'm not adding a helper or caching the target, because the handlers are tiny and the rest of the code accesses things inline. The surrounding logic stays exactly as it is: the kinematic toggles, the fightEffect null check and parenting, and the health refill. The same edit has to go into every character class so they stay uniform. Since the change is purely cosmetic, a test would only confirm that after contact and separation each model's rotation matches what it was before.